The bitmap helpers in CommonLib.HelperCode can only be called as plain static methods, so callers have to write things like Helper.GetPixels(bitmap). We want to call them fluently on the value itself, such as bitmap.GetPixels() or zValues.CreateBitmapFromARGBByteValues(nullValue). Existing static-style calls must keep compiling and behave the same.

The helpers CreateBitmapFromARGBByteValues, GetPixels and GetPixelsAsNumbers are already public static and take the object they work on as their first parameter: a double[,] of z values, or a BitmapSource. They can become extension methods by adding the this modifier to that first parameter. The bodies stay as they are, including the Gray32Float/Gray8 format checks. This only works if the containing class is static and non-nested. That still needs a look, because if the class is not static the compiler will reject the extension methods. A wrapper or a new extension class would duplicate the API, so marking the existing methods is simpler.

Static-call syntax keeps working, so existing callers need no changes. Call sites in other files can be rewritten to the fluent form where that reads better. Callers also need a using for the CommonLib.HelperCode namespace. Extending double[,] and BitmapSource adds these methods to IntelliSense for every such value, which I accept. A test should call each method both ways and check that the results match. It should also check that an unsupported format still throws from GetPixelsAsNumbers.